Code across the dialog event handlers checks image types with several inconsistent names for the same meaning: standard or library images, no image, and picture files. Checks should use one consistent set of names, so that readers can trust that comparisons mean the same thing everywhere.

In this handler, two checks compare a part's ImageType against eImageType.LIB_IMAGE. The first decides whether to refresh the part library list view through UpdatePartList after saving newPartLabelCDC. The second, for KEYBUTTON subcomponents in a group, decides whether the colour settings block runs. Elsewhere the same idea appears as LIBRARY_IMAGE, BUILT_IN_IMAGE and stdImage. "No image" appears as both WNV_NONE and NoImg, and image files as IMAGE_FILE. Scattered aliases like these make it unclear whether the checks agree.

I'll switch both checks here to E_STANDARD_IMAGE, which is the spelling the other handlers are moving to. E_NO_IMAGE and E_PICTURE_IMAGE fill the other two roles. WNV_ONOFF is left alone, since it has no duplicate. I'll probably need to confirm that each old alias really held the same value as its replacement before I retire the aliases from the enum. Tests should check that saving a standard-image part still updates the part list, and that group keybutton colours still apply only to standard-image buttons.